The output test that checks loads are written into the Basins table always uses a shapefile named "basins", so it cannot catch code that finds the basins table by a fixed file name. It should also pass when the Basins layer's file has another name.

Right now LoadsGoIntoBasinsTableAndLegend calls ws.AddBasins, and that always writes basins.shp. BasinsColumn then reads basins.dbf. If the plugin builds the table path from a fixed "basins" name instead of from the layer the user loaded as "Basins", this test still passes. I would rather not rename the fixture everywhere, since other tests rely on the default. So I'll give AddBasins an optional fileName parameter whose default is "basins". That leaves every other caller unchanged. In this test I'll pass "watersheds" and point BasinsColumn at watersheds.dbf.

The test then asserts that the six load fields and the legend come through even when the shapefile name and the layer name differ. If it fails, the output code probably assumes the file name somewhere, and I'll need to check how it resolves the Basins layer's table. The other fixture renames, such as the wx folder becoming stations, are separate from this test.